The COS object classes use method and property names that say nothing about what the members do. The array type's integer-element accessor, its integer-array conversion, its serialisation, clear, deep-copy and modified flag, and the matching virtual members on the base object, all carry names unrelated to their behaviour. The same names also appear on unrelated types with different meanings. This makes the writer and copy paths hard to read, review and test. I want these members renamed to describe what they do, consistently across the base class, every override and all callers, with no change in behaviour.

Right now the array class exposes UncheckFile(int), which returns the element at an index as an integer, or 0 if that element is not a number. FindAssistant builds an int array from the items, and the comment says any non-number element makes it throw. QuoteForm writes the array's syntax, writing containers as references and direct objects inline followed by a separator. DisconnectPackage clears children depth-first before emptying the list. SplitToolbox builds a new array from per-element copies. InsertOutline reports true when this array or any nested dictionary or array is modified, while its setter touches only this array's own flag. None of these names hints at any of that. The comments carry all the meaning, which is the problem.

The cause is simply unclear naming, and it spreads. QuoteForm, DisconnectPackage and SplitToolbox are virtual on the base object and overridden in the string and dictionary-container types. InsertOutline also exists on the dictionary side. So I plan to rename them as families: Write, ClearContents, DeepCopy, IsModified, plus GetElementAsInteger and ToIntegerArray on the array. I could add descriptive wrappers and keep the old names, but that leaves two names per behaviour and does not fix the overrides. A clean rename is better. The compiler enforces it anyway, because an override whose base virtual has been renamed no longer compiles, so the base and every override have to move together.

I need to be careful with name collisions. FindAssistant and InsertOutline also appear on the RC4 security handler, where they mean something else: an ID byte array and a key computation. The string's encryption call on the context's client is also named DisconnectPackage, which is not the COS clear method. A blind text replace would map those to the wrong new names. Each one gets a name for its own meaning, done symbol by symbol rather than by string. The dictionary's typed getters with equally unclear names get the same treatment. All callers outside these classes probably need updating too, and that needs a project-wide look.

Behaviour must not move. The 0 fallback, the throw on non-number elements, the inline separator, depth-first clearing, and the base DeepCopy returning the same instance all stay as they are. The same goes for the string copy sharing its byte array, and for the dictionary clear not releasing values. The IsModified getter keeps stopping at the first modified child, and it only checks a dictionary candidate when its Type is Dictionary. The dictionary-container Write still checks IsModified or non-edit mode, and still writes only once per pass.

For tests, the existing string tests just switch to Write and DeepCopy and should still round-trip the encrypted output. I would also add array-level checks. One confirms that IsModified is true when only a nested dictionary is modified and that setting it false leaves the child flagged. Another confirms that GetElementAsInteger returns 0 for a non-number element.